The sales report's manual export does not do what a user does with it. It should build its column list from the fields picked in the Select Field dialog, use the project's Config.ini rather than the one beside the program, and fetch the chosen dates' records from the scales selected in the scale picker before writing them to the save path. The existing test fills the local table, writes the settings by hand and closes the picker, so it never shows that picking fields and a scale yields a correct sheet.

Today the export handler builds its select from OPTIONS/AutoExportField and passes it, with the table name, save path and the two picker dates, to Frm_Scale_Select10. The form's Ini points at the Config.ini under Application.StartupPath. The test matches that: it creates the MARKET database, inserts three rows into tab_bar_report, writes AutoExportField and ReportSavePath into the project's Config.ini, opens Frm_Report, sets the dates, clicks Export and closes the scale picker. Then it expects three rows in the sheet, the header plus Apple and Pear. So it only proves that a hand-written key and local rows reach the file.

There are two problems. First, the handler reads one Config.ini and the test and field dialog write another, so the settings a user saves may never reach the export. I am pointing this form's Ini, and the same field in the store, basic-settings and related forms, at Config.DataBaseDirectory. That way every form reads and writes the project's file. Second, the column list should be the table's own column names, which the receive inserts under. The field dialog writes those to AutoExportField1, while lb_field shows AutoExportFieldShow. So the handler reads AutoExportField1. I am keeping AutoExportField alone because it probably holds something other than the local column names; that still needs a look.

I could keep writing the ini keys by hand in the test. That would still miss whether the dialog writes the key the export reads, and that mismatch is the bug. So the test drives the real flow. It opens Select Field through btn_selectField_Click, ticks rows 0, 5 and 7 in the grid in pnl1, and clicks btn_Save. It checks that lb_field reads "Date,ProductName,Subtotal". Then it exports, ticks the first row's Select cell in the frm_Scale_Select10 picker, and clicks btn_Start instead of closing it.

For a real receive, the records have to live on a scale. The test creates the p101 database on the local MariaDB with a tab_bar_report holding the same three rows, dated the 12th, the 13th at 23:59 and the 14th. It also inserts an enabled scale into SCALES at the local machine. The range is the 12th to the 13th, so the 23:59 row tests the inclusive end date and the 14th must be left out. The basic-settings test does the same for Download with the project's series, so both directions share a fixture.

I am replacing the row-count assertion with an exact check. Every row after the header must be Apple and then Pear, which rules out the Nuts row and any duplicate without depending on how the helper counts rows. The header must still read ADD_TIME|PRODUCT_NAME|REPORT_TOTAL in upper case. That pins the picked fields to local column names rather than the display names in lb_field. The file name must still be "Sales Report(2026-12-12_2026-12-13).xlsx" under ReportSavePath.

What still needs a look: whether Frm_Scale_Select10 finishes the receive and the write before PerformClick returns, or runs them in the background. If it runs them in the background, the test would need to wait for the file. Also whether anything else still reads AutoExportField and expects the old meaning, and whether p101 is the right database for the "P Series" scales.